The shell no longer builds against the updated shared libraries, which renamed several QR code function values and other state enums. Scan handling has to compile again and keep sorting every QR function into the item or order context it belongs to today, so scanning keeps working at each station.

Today `ScanContextResolver` treats `ReceiptFinishItem`, `ReceiptApproveItem` and `Preference` as item contexts. It treats `OrderDisplayed`, `FinishOrder`, `FulfillOrder`, `AdvanceOrder` and `Done` as order contexts. Those `QRCodeFunction` members no longer exist under those names, so I map each old name to its new one. The processors help here: `FinishItemProcessor` moves to `FinishItem`, `ApproveItemProcessor` to `ApproveItem`, and `FocusOrderProcessor` to `FocusOrder`. The station-validation list in `ScanContext` pairs `Preference` with `ProcessItem` and `Done` with `ReadyOrder`, which leaves `AdvanceOrder` as `ProcessOrder`. `FinishOrder` and `FulfillOrder` keep their names.

I keep the same three item functions and five order functions, so classification only changes in spelling. I also add an alias for the shell's `Resources`, because one of the imported namespaces may probably now bring in a clashing name. A test should check that each function resolves to its old context and that the resolver and `ValidateStation` agree.